When several RTSP-over-WebSocket tunnels to RCP+ devices open at the same time, the process-wide certificate validation callback can end up left in the overridden state after all of them finish, instead of going back to whatever it was before. A failed connect also leaves its WebSocket undisposed. Separately, a malformed control ID in an RCP+ request is answered as the wrong kind of error: it should come back as a write error. Concurrent tunnels should always leave the global callback as they found it, failed sockets should be released, and bad commands should get the right error reply.

Today `GetRtspWebSocket` stores `ServicePointManager.ServerCertificateValidationCallback` in `backup`. It then creates a `ClientWebSocket` inside the try. For a wss URL it replaces the callback during the connect, and the finally block restores `backup`. That works for one caller. Two overlapping callers break it. Tunnel A installs its override. Tunnel B then reads that override as its own `backup`. A restores the original, and later B restores A's override, so the override stays in place for the rest of the process. The catch block also logs and rethrows without touching the socket. Because the socket is declared inside the try, the catch cannot reach it.

The callback is a static global, so per-instance state will not help. I need one static gate across all devices. A `lock` statement is not possible because the body awaits the connect. I use a static `SemaphoreSlim(1, 1)` and take it with `WaitAsync(cancellationToken)` before reading `backup`, then release it in the finally after the restore. The wait sits outside the try, so a cancellation while waiting throws before anything was acquired or changed. That matters: releasing in that case would corrupt the count. The cost is that concurrent tunnel connects now run one at a time, including their network time. Connects are short, so I accept that. It is still worth checking whether any other code sets this callback outside the gate, because the gate only orders callers that use it. To dispose on failure, I move the `ClientWebSocket` declaration above the try and call `websocket?.Dispose()` in the catch before `throw`, which keeps the stack trace.

The second `RcppDevice` implementation of `GetRtspWebSocket` has the same pattern, so it gets the same gate, the same dispose-on-failure and the same flag fix. In the parse-failure path of the request handler, `ReplayRWError` is called with `true`, but the intent is a write-error reply. The sibling's new argument label reads as "read", which suggests the flag selects read. I still want to confirm that against the method's signature. Passing `false` gives the write error, and I reword the comment to say so.

Tests should start two tunnel connects at once, one to a wss URL, with one of them failing. They should then assert that the global callback equals its value from before either started. A caller cancelled while waiting must not release the gate, so a later connect still gets exclusive access. A failed connect should leave its socket disposed. A command whose control ID fails to parse should produce the write-error reply with status 576.